The LogiKal element input dialog has no test coverage. Nobody checks that picking a view saves it to the *LOGI_ELEM* VIEW config entry, or that the prototype button stays unavailable when there is no outline. Cancelling must also report a zero result. Add a test for all three, so that regressions in how this dialog stores settings and gates its actions get caught.

The existing dialog tests drive forms through ShowAndAnswer and press buttons by looking them up with Controls.Find. LogiElemInputDlg is harder because its controls probably sit on tab pages. A radio button on a page that is not selected may not act like a real user click when PerformClick is called, and its Enabled state may not reflect what the user would see. A bare Find is therefore not enough. I will add a small helper. It finds the control by name, walks up its parents, and selects every TabPage on the way in its owning TabControl. Then it returns the control. This is more general than hard-coding tab indices, and it keeps working if the controls later move between pages.

Before the test runs, I will reset DIMANNO, DIMCLRT and DIMSTYLE, and set the stored VIEW to 0, so that storing 1 is a real change. Inside the dialog, the test clicks radio_view1, reads whether btn_prototype is enabled, and cancels. The assertions pin three things: the stored view is 1, the prototype button is disabled because no outline exists, and m_ret is 0 after Cancel. The view has to be saved when the radio is clicked, not on OK. That is an expectation of this test, and the dialog code still needs a look to confirm it. The offer library name that the dialog reads, ath_logi_object_libname, lives elsewhere and is delegated to BuildAdminDlg.cpl_build_libname.